Four range-clamping helpers inside the nested ConversionFunctions class declare their own generic type parameter named T. In this type-system code that name probably clashes with a type parameter of the same name on an enclosing type, which produces a compiler or code-analysis warning and makes it unclear which T a reader is looking at. The build should be free of that warning, and the helpers should read unambiguously. Their clamping behaviour and their callers must stay exactly as they are.

CatchDoubleRange, CatchULongRange, CatchLongRange and CatchIntRange each take a min and a max of a generic type constrained to IConvertible and IComparable, plus an object value. They convert the bounds and the value to the target numeric type with the invariant culture and clamp the value between them through CompareHelper's Min and Max. CatchULongRange deliberately ignores min, and carries a suppression for that. The trouble is only the name of the generic parameter. ConversionFunctions is a protected static nested class, so the enclosing type is probably generic over T, and a method-level T then hides the outer one. That is the usual "type parameter has the same name as outer type" warning, and I still need to confirm it against the enclosing declaration.

I could silence the warning with another SuppressMessage, but that leaves the confusing shadowing in place. I could also drop the method parameter and use the outer T. That would tie the bound type to the enclosing type's value type, which may not match the types callers pass as bounds, and it would change behaviour. Giving the parameter its own descriptive name, TBound, removes the clash, says what the parameter is for, and changes nothing at runtime. The constraints, the conversions and the ignored min in CatchULongRange stay as they are.

Callers either rely on type inference or pass type arguments by position, so they should compile unchanged. I still want to search for any other nested helpers in this file or related type classes that reuse T in the same way, since similar fixes probably belong elsewhere too. For tests, the build should be free of the shadowing warning. Existing behaviour should be pinned down: a value above max clamps to max, one below min clamps to min (except for ulong, where min is ignored), and the decimal result of CatchDoubleRange stays within the converted bounds.